Several local variables in the fishing timing coroutines have underscore-prefixed, throwaway names (_ran, _wait) that read like fields and say little about what they hold. These should be renamed to descriptive local names, so the code is easier to read and matches the naming cleanup happening across the project, without changing behaviour.

In the coroutine that loops while Pulled, a random float between randomPossitionInterval.x and randomPossitionInterval.y is stored in _ran, logged, and waited on before setRandomPossitionHandler is invoked. WaitForFish stores an int from Random.Range(3, 10) in _wait, logs it and waits that long. The leading underscore is the style this codebase seems to use for backing fields (like the sprite cache elsewhere), so on a local it misleads the reader. _ran also says nothing about its meaning. I'll name them interval and wait, which state what the values are.

This is a pure rename inside each method's scope. Both variables are local, so no other code can reference them. I keep the int overload in WaitForFish, because the comment relies on it to give whole seconds from 3 to 9. The log text stays as it is. There is no behaviour to test beyond confirming the file still compiles and the coroutines still wait and fire as before.